When a package update fails partway, the client has already overwritten its saved manifest with the new remote one. On the next run it believes the missing package is current and never fetches it again, and offline start-up tries to download instead of loading what is on disk. Only a fully completed update should advance the saved manifest, so a retry fetches just what is still missing and offline start-up loads the local packages. Empty package files should also download without hanging, and fetching JSON over the network should not block the caller.

Right now the manifest step calls DownloadToLocal straight onto the Packages.json write path, then reads remoteManifest back from that same path. If a package download then fails, the saved manifest already names the new versions, so the next comparison with localManifest finds nothing to fetch. The offline branch has a second problem: it enters StateDownloadingPackages with the local manifest, which needs the CDN that just failed. I will download the manifest to a separate write path and move it over Packages.json, overwriting, only where the flow enters StateLoadingPackages, both after "Local Packages are Latest." and after "All Packages are Downloaded.". On the offline path I will go straight to StateLoadingPackages.

A zero-byte package exposes a bug in Downlaoder.Wait. It loops until Total != 0 and Downloaded >= Total, so it probably never exits when Total stays at 0. I will count downloads that reach end of stream and wait until that count equals tasks. GetNetworkFileAsync calls GetAsync(...).Result, which blocks a thread inside an async method, so it should await. SaveJson writes with ASCII encoding, which would damage any non-ASCII JSON, so UTF-8 is the better choice.

The main test publishes two packages and updates once. It then bumps XBot's version, deletes it from the CDN, and expects Completed to be false. Next it restores XBot as an empty file and clears Requests. The following update should request only Packages.json and Mods/XBot.pck, which proves the saved manifest still held the old version, and it should leave an empty file in the user directory. A final update against a dead port should report "Try Using Local Manifest." and load XBot. For the async test I will add a Hold task to CdnServer that each response awaits, then assert that GetNetworkJsonAsync is still incomplete before I release it.